The cmdlet classes reach the shared module singleton and the generated client type through the `Ixdavan.Zvml.Cmdlets` namespace. The module and client are now meant to live in the root `Ixdavan.Zvml` namespace, and the cmdlets need to follow. Until every cmdlet points at the root namespace, the project will not build cleanly and proxy setup, signal forwarding and pipeline creation have nothing to bind to. All cmdlets should keep their current behaviour: the same proxy handling, the same event routing to the module, and the same per-record HTTP pipeline. Only where they find the module and client should change.

Each cmdlet makes three calls on the module singleton, always by fully qualified name. `BeginProcessing` calls `Module.Instance.SetProxyConfiguration` with `Proxy`, `ProxyCredential` and `ProxyUseDefaultCredentials`. The default branch of the signal handler calls `Module.Instance.Signal` and passes a callback that converts event data through `EventDataConverter`. `ProcessRecord` calls `Module.Instance.CreatePipeline` with `InvocationInformation` and `ParameterSetName`. Today all three go through `Ixdavan.Zvml.Cmdlets.Module`. In the sibling cmdlets, the `Client` property also returns `IxdavanZvmlCommandlets` from that namespace, and where its doc comment has a `cref`, it names it the same way.

Since `Module` and `IxdavanZvmlCommandlets` belong in `Ixdavan.Zvml`, I will rewrite each qualified reference to that namespace. Some files write the name with `global::` and some without, and I will keep each file's own style. A using alias or a relocated shim would also compile, but it would leave two apparent homes for the singleton. Direct qualification keeps things unambiguous.

In this file the `using Ixdavan.Zvml.Cmdlets.Support;` directive probably exists only for the old module location. I will drop it, but I still need to check that nothing else in the file depends on that namespace. The arguments and call order stay exactly as they are, including the cancellation check after `Signal`, the Prepend/Append wrapping, and the fact that the pipeline is rebuilt on every record. Other cmdlet files and any generated helpers that reference the old namespace still need a search.

A test should import the module, run a cmdlet with `-Proxy`, and confirm that a request goes out. It should also confirm that `HttpPipelinePrepend` steps run once per call and do not pile up across records.